When the user's own pet is in the world, the battle interface's pet head panel should show the pet's head icon from its sheet alongside its name and level. Today the test of that panel checks only the name and level, so a missing or wrong icon would go unnoticed.

The growth test summons pet entity 11 at level 5 through PetsWorld.Summoned. It waits for the battle_interface_panel, finds head_panel/HAnchor/Window/Pet, waits until label l1 reads "Kitty", then checks l2 for "5". After setting the Level property to 6 it checks l2 again. The "head" child, an ExUIRichLabel, is never looked at. The pet's model building is being reworked elsewhere to follow the NPC path, and EngineBuild now ends by calling UpdateShowInfo. That makes it worth pinning down that the panel's head icon really comes from the pet's sheet.

I add one exact-text assertion on the head label's rich text, "<I=0,64,64,0>cat</I>". This is the icon markup for this sheet, and an exact string catches a wrong icon name as well as wrong sizing. I check it once the name has arrived, not in its own wait loop. That assumes the icon is filled in no later than the name, which I should confirm if the test proves flaky. I also update the comment above the block to mention the icon.